A bot that goes home to recharge does not stay docked. Once its energy climbs back over the low-power threshold it leaves, even though its structure is still not repaired. Also, if it stalls inside a base while recharging, it gets moved to the centre of the other base instead of the one it is in. It should stay at its own station until fully restored.

Two things in the recharge path work against each other. At the end of the update, `lowPower` is set true below 2500 energy and set false otherwise, every frame and in every stance. So the moment energy passes 2500 the flag clears, and the bot gives up recharging. That ignores `HaveShipFullPower`, which is supposed to keep it docked until fully restored. The fix I want is narrow. Outside stance 3, the low-power check keeps working as it does now. Inside stance 3 only the below-2500 branch may touch the flag, so leaving the dock is left to `HaveShipFullPower`. I still need to confirm that `HaveShipFullPower` really does clear `lowPower` or change the stance when the ship is whole. Otherwise the bot would stay docked forever.

The second problem is the stall snap. After more than 2 s at speed 0.1 or less, the code compares squared distances to `centerPointMB` and `centerPointEB`. When the bot's own base is nearer or equally near, it moves the ship to the enemy base centre. I am inverting that comparison so the ship lands on the x and z of the nearer base, the one it is actually standing in. The comment gets updated to match. A test should dock the bot at its station with low energy and damaged structure, run a few seconds, and check three things: energy is past 2500, structure is still below max, and the bot is within about 1 unit of its station.